The expense voucher endpoints have several data problems. A list filter with two conditions on the same column, such as a date range given as "from" and "to", applies only one value to both. Editing a voucher whose number changes leaves the old cash, bank and customer movements behind, and an edit that fails validation can already have deleted them. The debtor code is stored with its " | name" part, though the creditor code is not. The accounting integration should use the voucher's stored date and integration key. All of these must behave correctly.

In the list query, each search item adds an AND condition whose parameter is named after the column, so Equals writes `@Tarih` and stores the value under "@Tarih" in the Hashtable. When two items target the same column, the second assignment overwrites the first, and both conditions in the SQL point to the same name. A range made of GreaterThanOrEqualTo and LessThanOrEqualTo on one column therefore compares against a single value. Between adds its upper bound as the column name plus "2", which can also clash with a real column whose name ends in 2.

I will number the parameters in item order with a counter and a name like "@Arama0", "@Arama1", and so on. The counter only advances for items that pass `IsSafeColumn`, so skipped items leave no gaps that matter. For Between I will not append "2", because "@Arama1" plus "2" gives "@Arama12", which is the thirteenth item's name. A letter suffix such as "B" cannot collide with a numbered name. The In and NotIn helper keeps its `@{column}_{i}` names. Those always contain an underscore, so they stay apart from the numbered names, and the comment there should say so. Column names still go straight into the SQL text after the safety check, and I am leaving that as it is.

On save, `AlacakliKodu` is already cut at '|' and trimmed, but `BorcluKodu` is not, so a "code | name" value is stored whole. I will treat it the same way, using a null-conditional so a voucher without a debtor code still saves as null.

The update branch has two faults. First, the delete keys for cash movements (FisNo), bank movements (BelgeNo) and customer movements (BelgeNo and "GIDER-" + FisNo) come from `giderHareket.FisNo`, which is the incoming value. If the user renames the voucher, the old rows are never matched. The existing row is already loaded into `dt`, so I will take the old number from `dt.Rows[0]["FisNo"]` once and use it for every delete key. Second, `DeleteTransaction` runs right there, before the many later checks that may return early. A rejected edit can therefore lose its movements. I will only build `deleteList` in that branch and run the delete just before `InsertTransaction` and `UpdateTransaction`, when the list is not empty. These are still three separate calls rather than one transaction, and I should check whether the new-record branch ever adds to `deleteList`.

In the accounting integration method, `muhasebeEntegreKey` and `giderTarih` are probably set from something other than the saved record, so they can be stale or missing. After the general parameters are read, I will query `GiderHareket` by Id and SirketKodu for `Tarih` and `MuhasebeEntegreKey` and overwrite both when a row exists. If no row is found, the existing values stay, which is the safest fallback.

Tests should cover the following. Two conditions on one column with different values should both apply. A Between item mixed with ten or more other items should bind the right values. An edit that changes FisNo should remove the movements stored under the old number. An edit rejected by a later validation should leave the old movements in place. A debtor code sent as "code | name" should be stored as the code alone, and a null debtor code should stay null.